The Telegram balance notification sends the message text raw in the request URL. It contains a newline and other characters that are not URL-safe, so the text can arrive garbled or cut off, or the request can fail. Encode the text so the account number and balance come through intact.

When Account.Balance differs from the previous value, the bot builds a message like "Account Number: …\nBalance: …". It then interpolates that string directly into the text query parameter of the sendMessage URL and sends it with a WebClient. The newline, the spaces, and any characters in the balance's ToString output that are reserved in a URL are not percent-encoded. Depending on how WebClient normalizes the URI, the query can be malformed or truncated. A '&' or '#' would split off or drop part of the text.

I'll wrap the message in System.Uri.EscapeDataString when building urlString. That escapes everything that isn't unreserved, so the newline becomes %0A and Telegram decodes it back into a line break. Uri.EscapeUriString would be wrong here, because it leaves '&' and '#' alone, and those are exactly what break a single parameter value. TOKEN and CHAT_ID keep their current handling. parse_mode is still Markdown, so characters like '_' or '*' in the text can still affect formatting, but that is a separate concern. A test should check that the generated URL contains the encoded newline and no raw spaces in the text parameter.